The T-terminate checks in the Qi test cases name the message types they search for through several different enums. This file uses AppFrameWork.QIMsgType for the CFG firmware-install packet and AppFrameWork.AssersionMsgType for the coil-voltage assertion, and sibling tests use still other enums. The type comparisons should all go through one consistent message-type enum, so that the lookups stay uniform and easy to maintain across test versions.

This block runs after the last EPT, called Illegal_pkt. It looks in qIvalidationhelper.qIMsgs for the first CFG_FWImageInstall packet and in FWassersionMsgs for the first AstMSG_CoilVoltageCheckPeriod assertion, keeping only entries whose dStartTime is after Illegal_pkt. Today the packet is compared against AppFrameWork.QIMsgType and the assertion against AppFrameWork.AssersionMsgType. Sibling tests use AppFrameWork.MsgDecodedEnum and MsgTypeDecodedEnum for the same kind of lookup. The goal is for all of them to use MsgType.

I will change only the enum each predicate casts to. The time filter after the last EPT stays as it is, and so does the preference for the coil-voltage assertion over the CFG packet. Both sides are cast to int, so the result only stays correct if MsgType gives CFG_FWImageInstall and AstMSG_CoilVoltageCheckPeriod the same numbers the old enums gave them. I still need to check that, and also that MsgType resolves in this namespace without extra usings. A test should check that a log whose CFG and assertion come after the EPT still finds the same messages and yields the same T-terminate value as before.